When a stream synchronization pushes local updates and the server refuses to save them, the client still deletes those pending updates afterwards, so the user's changes are lost for good. They should stay queued until a later sync succeeds. Also, a stream client whose login keeps failing should give up and report that it is unauthorized rather than retrying the login without end. Both cases need test coverage.

In SynchronizeAsync the service calls PushUpdatesToServer, then GetUpdatesFromServer, then always calls streamUnitOfWork.RemovePushUpdates(pushUpdates) before SaveChangesAsync. Whether the push worked is never checked, so a refused save still clears the local queue. The fix is to capture the push outcome in a local `pushed` and call RemovePushUpdates only when it is true. If PushUpdatesToServer does not yet report success, it has to. I still pull updates from the server in every case, because refusing our push should not block receiving other devices' changes. A failed push leaves the updates in PushUpdates for the next run. I don't want to throw here, since that would also skip the pull and the save.

The second problem is in the REST base's unauthorized handling. It decrements _loginRetry, calls DoLoginAsync, and retries the query. DoLoginAsync probably resets _loginRetry, so a client whose login can never succeed keeps looping. I'll save the decremented value before DoLoginAsync and restore it afterwards. The counter then really runs out and the exception is rethrown.

The test needs both fixes. First, it checks that a bare StreamRestClient, with no working credentials, rejects SaveStreamUpdateAsync with UnauthorizedAccessException instead of hanging; a test timeout catches a regression. Then it wraps that client in a stub that forwards GetUpdatesAsync but returns false from SaveStreamUpdateAsync. After one synchronization of a device holding one pending update, that update must still be in PushUpdates.